The infinite scroll component and the item controllers it drives are hard to read because several names say the wrong thing. The cached length of one item, read from the prototype, is called a "scale" when it is a size. The page-snapping code on release uses names like `amount`, `m` and `origin`, which hide what they hold. The setup interface's update callback calls its argument an item count when it receives a row index. There are also unused locals and a redundant cast. Please clean this up so the code says what it does, with scrolling and snapping behaviour unchanged.

The component caches the length of one item in `_itemScale`, with -1 meaning it has not been read yet. The public `itemScale` getter fills it once from the prototype's `RtfmCached.sizeDelta`, using y when vertical and x when horizontal. That value is a length in layout units, not a scale factor, so anyone reading `itemScale` would expect a multiplier. I want both the field and the property named for what they hold, a size. The field is private and has no serialization attribute, so renaming it loses no saved data. The public property is different: every caller elsewhere in the project has to move to the new name, and I still need to search for them.

The release-snapping branch is where the names hurt most. It computes `origin`, the distance scrolled from the start, clamped to 0 when overscrolled, and then copies it straight into `start`, so `origin` serves no purpose. Next it gets `amount` from `GetFloorIndex(start)`, adds `m`, clamps the result to 0 through `limited.max - 1`, and stores it in `PageMoveIndex`. Here `amount` is really the target page index and `m` is the page step: `1 + diff` when moving forward, `-diff` when moving back. I will collapse `origin` and `start` into one variable and call the other two `targetIndex` and `pageStep`. The arithmetic, the clamp and the assignment to `PageMoveIndex` stay the same. The log strings still say "released.amount" and I will leave that text alone, so anyone searching logs still finds the same lines.

The second branch, which handles a page move already in progress, computes `diff` from `scrollPower` and never uses it. It also has the same `origin`/`start` duplication and reads `PageMoveIndex` into `amount` only to call `GetTotalLength`. I will drop `diff`, keep a single `start`, and use `targetIndex` here too, so both branches read alike. In the `ScrollIndex` getter, `scrollIdx` is declared but never read, so it goes. Where the items are created, `Instantiate(itemPrototype) as ScrollItem` casts a result that is probably already a `ScrollItem`, since `item.RtfmCached` is used on it directly. The cast adds nothing, so I will remove it.

Outside this file, `IInfiniteScrollSetup.OnUpdateItem` takes `int itemCount`. All three controllers (loop, infinite and limited) treat it as a row index. The limited controller shows this most clearly: it checks `0 <= itemCount && itemCount < max` and hides rows outside that range. I will rename the parameter to `index` in the interface and in each implementation. This changes no behaviour, but any call site that passes the argument by name would break, so that needs a check. The other files touched alongside this are the same kind of tidy-up: redundant `.gameObject.transform` hops, a `Vector3` literal assigned to a `Vector2` field, and opaque locals like `ugi` and `neg` renamed to `projection` and `cross`.

I am keeping this strictly to naming and dead code. It is tempting to also fix the cached size, which is never refreshed when `direction` changes, or to make the log text match the new names. Either would change observable behaviour or output, though. The doc comment on the property already states the cache limitation, and that comment stays as it is.

Since behaviour should not move, a test should pin down what exists today. The size getter should return `sizeDelta.y` when vertical and `sizeDelta.x` when horizontal, and only be read once. Release snapping should match the documented example: with cumulative sizes [0,100,250], a position of 120 and diff 0, moving forward lands on index 2 and moving backward on index 1. The target must clamp at 0 and at `limited.max - 1`. The limited controller should still hide rows outside 0 through `max - 1`.